The TAS device adapter class in CalteZa.Common no longer satisfies the shared peek/poke adapter contract. That contract now expects a poke that takes an auto-write state, a pending-swap flag together with a switch for using it, a buffer swap, and a state refresh. TAS parts have a single coefficient buffer and no adaptive mode, so the adapter only needs harmless, consistent versions of these members. The goal is for the project to build again and for callers to treat TAS adapters like every other adapter.

Today the adapter offers a Poke that takes an address, the data and a memory select. It writes through i2c to peekPokeRegister + 1. It has no concept of coefficient buffers or adaptive state. Other adapters probably now expose an auto-write-state Poke overload, DoSwap/UseDoSwapFlag properties, Swap and SetState, and the shared interface needs them. I'll add each one as the simplest member that is true for TAS parts. The new Poke overload ignores autoWriteState and forwards to the existing Poke, because TAS parts have no write-state timer. Swap clears doSwap and does nothing else, since there is no second buffer. SetState is empty, because nothing is cached. DoSwap and UseDoSwapFlag are plain properties backed by new private fields. I could hardwire DoSwap to false, but a setter keeps the interface contract intact and Swap still resets the flag.

I'm also removing the stale usings of CalteZa.ConfigFactory and CalteZa.DspFixedPoint, because they appear to be broken references. Related files get the same kind of cleanup, and Enums switches to a `using static`. Tests should check three things. Calling the autoWriteState Poke with either true or false should write the same bytes as the plain Poke. After setting DoSwap to true, Swap should leave it false. SetState should run without side effects.